Choosing three pets on the single-player ready page and pressing Start with only two should offer the third pet at the PetChancePrice sheet's first price, charged in cash. Today the ready page has no such offer, so the third-pet choice can't be bought at start.

The scene builder for the ready page already wires the store fallbacks (enoughEnergy, enoughCoin, enoughCash) and the wonton energy icons on start, but start.itemChance is never set. So the start button has no MoreItemChance window to raise when the player picks a third pet beyond what they may take. I build that window from the "MoreItemChance" pets prefab and assign it to start.itemChance. Its "ButtonTake" and "ButtonNo" children become PandaUIButtonUseMorePet buttons. Only the take button gets morePetSelected set to true; the other starts with two. Both get the offer's gameObject as their modalWindow so either closes the window. I fetch the parts by name from the prefab, the same way as the nearby wiring, and build nothing by hand.

The prices come from the PetChancePrice sheet in cash, which the data side fills into thirdChoicePrice. A test should own three pets with 10 cash and pick all three, and expect text 2122. It then presses Start and expects a price of "1". Taking the pet should lead to GameScene with one energy spent and 9 cash left, and the last entry in PandaUIButtonStartGame.al should be the take button's itemID.